Rolling a trait on a pet that has an evolved form switches the pet to the evolved object before the roll happens. If the evolved pool gives no trait, the pet ends up evolved without a new trait. A roll that finds nothing should leave the pet unchanged.

In the trait-roll handler on the server, once HasEnough passes for the soft currency, the code sees that the player has an EvolvedPlayerObject. It then overwrites data.PlayerObjectId with the evolved guid, and only after that calls RollForTrait with that id. So the pet's identity is changed first. When RollForTrait returns null, the trait branch is skipped, but the pet has already become the evolved object.

My fix is to hold the roll target in a local variable, which is the evolved guid when there is one and the current id otherwise. I pass that to RollForTrait and assign it to data.PlayerObjectId only inside the trait != null branch. I could instead restore the old id after a failed roll, but that is more fragile than never mutating early.

The test builds an evolved object with no traits, gives 5 essence, and requests a roll. It then asserts that the pet keeps its id "pet.sprout", that TimesRerolled is still 0, and that the essence is still 5. I still need to check that the no-trait path really skips both the spend and the reroll count.